The SleepOK plugin fails when an account's user name or password contains characters such as &, < or >. Every request is built from an XML text template with these values dropped straight in, so the document will not parse and the call fails before anything reaches the server. The same happens with room type values passed to the price, allotment and rate-info requests. All requests that carry credentials or a room type should produce well-formed XML, and the server should receive exactly the characters the user entered. Users should not have to change their password to use the plugin.

Each request method in the plugin (user token, property list, rate plans, room types, set price, set price and allotment, rate and allotment info, get orders and the orders update) builds its body the same way. It fills an XML template with String.Format, or with string concatenation in the rate-info case, then calls LoadXml on an XmlDocument whose XmlResolver is set to null. The values go in as raw text. A password like "a&b" gives an unterminated entity reference, and "a<b" opens a bogus element. Either way LoadXml throws, so the user can never authenticate.

This happens because _user, _passwd and roomType are free text that the user or the server supplies, and nothing turns XML-special characters into entities before they reach the template. Dates are produced by ToString("yyyy-MM-dd"), and the price goes through ToString("F2") with the comma replaced by a dot, so neither can hold markup.

One option is to stop using text templates and build every request with XmlDocument.CreateElement and InnerText, or with an XmlWriter, which would handle escaping on its own. That means rewriting nine methods and losing templates that are easy to compare with the service's documentation. I'd rather keep the templates and escape each free-text argument where it goes in, using System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their XML entities, so the output is valid both as element text and inside attributes. WebUtility.HtmlEncode would also work, but it follows HTML rules, while SecurityElement.Escape produces exactly the five XML entities. The change is a new using System.Security plus wrapping the arguments. The templates, the null resolver and the LoadXml calls stay as they are.

Edge cases: SecurityElement.Escape returns null for null input. String.Format turns a null argument into an empty string, and concatenation treats null as empty, so an unset user or password gives an empty element, the same as today. Values with no special characters come back unchanged, so existing accounts send byte-for-byte the same requests. Once the document is parsed, the server sees the original characters, because the entities only exist in the serialized text.

I'm leaving _HotelID, _reatePlanID and the order ids in the orders update alone for now. Those values have the same raw-insertion issue, and the comment above the orders loop already says so for the order ids. They need their own look, and escaping them the same way is probably the right follow-up. In this change I'm covering the credentials, which appear in every request, and roomType in the three methods that take it. I also need to check every place where _user and _passwd go into a template, including the concatenated rate-info body, so that no request is still built from the raw values.

A test should give the plugin a user name and password containing &, <, > and quotes, and a room type containing &, then build each request. For every method it should check that LoadXml succeeds and that the InnerText of UserID, Password and RoomTypeID equals the original string. A second check should confirm that plain ASCII credentials produce the same request text as before, and that a null user produces an empty UserID element and not an exception.